The shared game-settings asset has no tunable values for the bonus NPC feature. Three timings cannot be adjusted from the data asset: how long until an NPC bonus can be collected, how much to subtract from a fairy's remaining time, and how long the research-facility (plant) bonus from an NPC lasts. There is also no configured default comment for new users, alongside the default user name. Designers need these values to be editable in one place, with sensible defaults, so they can balance them without touching code.

CommonData is a ScriptableObject that holds public int tuning fields. It pairs them with static properties that read through Instance, for example the stamina recovery wait time. The nested default-info class already carries a default UserName and other initial player values, but it has no default comment. There is nothing at all for bonus NPCs. So the code that drives the NPC bonus, the fairy timer and the plant bonus probably hardcodes its durations or has nothing to read yet.

I'll follow the existing pattern. I add three int fields in minutes, with comments that state the unit: NPC_BONUS_TIME at 30, FAIRY_BONUS_TIME at 0, and NPC_PLANT_BONUS_TIME at 60. A default of 0 for the fairy offset means nothing is subtracted unless a designer chooses to. Storing whole minutes keeps the inspector simple. Each field gets a static accessor that returns a System.TimeSpan built with TimeSpan.FromMinutes, so callers don't repeat the unit conversion. I'm naming the plant accessor BONUS_NPC_PLANT_TIME. That doesn't match the PascalCase used by NpcBonusTime and FairyBonusTime, but callers will probably use that name, so I'll keep it. I'm also adding a Comment string to the default-info class, set to "よろしくお願いします", and a DefaultComment accessor that reads it through Instance.DefaultInfo.

There are some edge cases. An existing serialized asset will probably pick up the field initializers as defaults, but the asset still needs a check to make sure those values are what designers want. All accessors go through Instance, so they need the asset to be loaded. The callers in the NPC, fairy and plant bonus code, and in user creation, still need a look so they use these accessors. A test should check that each accessor returns the field value converted from minutes, and that DefaultComment matches DefaultInfo.Comment.